The template editor window's code-behind has become hard to read, and that makes changes to it risky. Some `using` directives appear twice. Some local names say the wrong thing: in the drag handler, a variable called `X` holds the vertical offset and `Y` holds the horizontal one. A company-info window is named as if it were a template window. Colours are built from raw RGB where named ones exist, and the text-element handler may assign the same property twice. I want this cleaned up so the code says what it does, with no change to editor behaviour.

At the top of this window's code-behind, `TeltaVel.Classes` and `TeltaVel.Views` are each imported twice. The compiler tolerates this with a warning, but it is noise. Deleting the second copies of those directives changes nothing. Other files in the project have the same duplicate imports and the same vague local names, so I am tidying them in the same pass.

The drag handler is the part most likely to mislead someone. It computes `Math.Round(position.Y - (_startPoint.Y - _originalTop))` into a variable named `X`, the matching horizontal value into `Y`, and then assigns `ViewModel.Y = X` and `ViewModel.X = Y`. The result is correct, but it only works because two wrong names cancel out. Anyone who "fixes" one of them will swap the axes. I'm renaming them to `top` and `left` to match `_originalTop` and `_originalLeft`. The expressions and the mapping to `ViewModel.Y` and `ViewModel.X` stay exactly as they are. I'm choosing the rename over reordering the statements because I want the names to carry the meaning.

In the company-setup flow, the local is called `companyTemplateWindow` even though it is a `CompanyInfoWindow` whose view model loads and saves `MyCompany`. I'm renaming it to `companyInfoWindow`. The default rectangle colours move from `Color.FromRgb(0, 0, 0)` and `(255, 255, 255)` to `Colors.Black` and `Colors.White`, which have the same values. In the text-element handler, `design.content = texteditWindow.ViewModel.Text` sits between the font-weight and font-colour setup. I believe `content` is already assigned from the same source elsewhere in that handler, which would make this line a redundant second write. I need to confirm that another assignment really exists before dropping this one. Otherwise new text elements would end up with empty content.

There is no intended behaviour change, so the tests should guard behaviour. Dragging an element should update `ViewModel.X` from horizontal motion and `ViewModel.Y` from vertical motion, with no swapped axes. A new rectangle should default to a black border and a white fill. A text element created through the edit window should carry the entered text in `content`, along with the chosen weight and colour. A clean build with no duplicate-using warnings for this file confirms the import cleanup.